The test harness that drives the game has a name that says little about its job. Every test creates one and uses it to open scenes, tap, wait, drag, play a locked scene for free, and quit and restart the game, yet the name reads as a bookkeeping object rather than the one acting on the game. That makes the tests harder to read, and the name may be confused with the game's own idea of a session. Test authors should refer to the harness as `Player` in every test file, with no change to what any test does or checks.

In this file the dress-up tests build their harness with `new Session()`, or get it from the `Open` helper, which takes an optional `Session` and falls back with `??=`. `PastTheLock`, `Category`, `Tap` and `Pick` all take a `Session` parameter. Through the instance the tests call `Open`, `Run` with scripts such as "tap …" and "wait 1", `PlayForFree`, `Game.Quit`, `Start` and `Save`. Through the type they call the statics `Find` and `Get<T>` to look up objects by scene path, including the one-line helpers `Layer`, `Sprite` and `Shows`.

The name is the problem. What the object does is play the game: it taps buttons, waits, drags stones, unlocks a scene for free and restarts the game. "Session" hides that. It could also be read as the game's save state or a run of the app, which is close to what `s.Save` and `s.Game` already stand for. Renaming the type to `Player` makes lines like `s.Run("tap Canvas/Items/Down")` read as what they mean, and keeps the one thing that acts apart from the state it acts on.

I will make this a plain rename and not add a second name. A `using` alias in each test file, or a thin subclass called `Player` that derives from `Session`, would leave two names for one concept, and people writing new tests would have to pick between them. With one type, and the static `Find` and `Get<T>` called through it, every test reads the same. Nothing else moves: the scene paths, the waits, the page and scroll logic in `Category` and `Tap`, and every expected value stay as they are.

There are a few things to watch. The statics are easy to miss because they are called on the type name, for example `Session.Find(...)` inside `PastTheLock`, `Tap`, `Layer` and `Sprite`, and `Session.Get<Button>(...)` in the assertions, so each of those has to change along with the declarations. The tests rely on `using var s = …`, so the renamed type must stay disposable. I also need to check whether the game's own code, or a namespace these tests import, already has a type called `Player`. If it does, the short name becomes ambiguous and would need qualifying, or the game's type would need a look.

Beyond this file, the harness class itself changes, along with every other test file that uses it: the nail tests with their `Files` and `Png` helpers, the makeup tests with `Layer`, `Sprite` and `ResetOn`, the ring tests with `OpenRing`, `SmallStones`, `Drop`, `Hold` and `Sprite`, and any files I haven't gone through yet. Any use I miss will fail to compile, so the build works as the checklist. Comments that describe the harness by its old name should be updated too, so they don't point readers to something that no longer exists.

No new test is needed, because nothing about behaviour changes. The existing suite is the check: it should build and pass with the same assertions as before. That includes the list scroll positions of 300 and 610, the zoom buttons sliding between -520 and -290, the saved items in `LocalSave`, and the Reset button enabling and disabling. If every test still passes, the rename changed nothing but the name.